Two problems in the tile map code. First, loading a TMX layer breaks when the layer's first child is not its data element, for example when the layer has a properties block. The loader then tries to base64-decode the wrong text. Second, converting between a multi-grid "carpet" footprint's center and its top-left grid gives wrong positions, because the offset is scaled by the wrong size. The map needs to load valid TMX files regardless of child order, and placing multi-cell objects needs to land on the correct grids.

When the layer loader reads tile bytes, it takes eleLayer.FirstChild.InnerText and base64-decodes it. It assumes the data element is the first child. Tiled can write other children before it, such as properties, and then the decode either throws or produces a byte count that fails the 4-bytes-per-tile check. The method already works with eleData, so I should decode eleData.InnerText instead. I still need to confirm that eleData is found by element name and not by position, and that it is null-checked before use.

The carpet conversions, center-to-top-left and top-left-to-center, shift the position by (carpet_size - 1) times half a cell. Right now that cell size comes from sizeByGrid cast to dfloat. Going by the name, sizeByGrid is probably the map's dimensions counted in grids, not the world size of one grid, so the offset scales with map size. That is wrong for any map whose dimensions differ from its cell size. GridSize is the per-cell world size and is already a dfloat, so I can drop the cast. The same formula is duplicated in the other class that wraps m_TileMap, so both copies need the same fix. If they diverge, the two sides disagree on where a carpet sits.

A carpet size of 1 gives a zero offset either way. Even and odd sizes both go through the same half-cell math in the else branch. Tests should cover two things. A round trip from top-left to center and back should return the same grid for 2x2 and 3x1 carpets on a map whose dimensions differ from its grid size. A TMX layer with properties placed before data should load with the expected byte count.